The entity files for Vanban and its sibling tables (Xldduc, Xlchung, Tdqlgd, Tdthoc, Tpxthan, VUNG_KT, Tdnngu, Thamsoht) hold only column enums and event-handler delegates. The concrete entity classes callers instantiate, such as `new Vanban()`, are missing. They are needed without losing the existing enums or delegates.

This file currently declares only `VanbanColumn` and `VanbanEventHandler`. `VanbanColumn` has VanbanID, Tieude and Duongdan, each tagged with `EnumTextValue`, and the delegate takes a `VanbanEventArgs`. Nothing declares `Vanban` itself, even though `VanbanBase` is where the behaviour is meant to live. So the concrete type is missing, and the enum and delegate sit where that class should be. The sibling entities share the same problem.

I'll move the enum and delegate, unchanged, into a file of their own. This file then becomes a thin `Vanban : VanbanBase` with a parameterless constructor that calls `base()`, marked `[Serializable]` and `[CLSCompliant(true)]`. I could leave the enum beside the new class instead, but keeping the concrete class free of other declarations keeps it small and separate from the base logic. The enum and delegate must be defined exactly once after the move, or the build fails on duplicates. The `EnumTextValue` strings must be kept exactly, since column lookups probably depend on them. The `System.Data.OleDb` using isn't needed here any more. I still need to check that the assembly declares CLS compliance so the attribute is meaningful. Tests should show that `Vanban` can be constructed and is a `VanbanBase`, and that the `VanbanColumn` values and text are unchanged.